The sale order entry form has three faults. Deleting a detail line with the Delete key can remove a different line from the one chosen, because the line acted on is not always the one the user picked. The "Print this transaction ?" question works backwards: answering Yes prints nothing and answering No prints. The next serial number for a new order is worked out from the order number, not the serial number, and is stored back as the order number. Deletion should hit the chosen line, printing should follow the answer, and serial numbers should count up properly.

In grdPurc_UserDeletingRow the handler cancels the grid's own removal and then deletes whatever bindingSourceDet.Current points at. Current is the row that has focus, which need not be the row being deleted, for example when several rows are selected or focus has moved. The event already carries the row in e.Row, so I'll check e.Row.DataBoundItem, pass that SaleOrdDet to SaleOrdmstService.DeleteSaleOrdDet, and take it out with bindingSourceDet.Remove instead of RemoveCurrent. The cancel, the CurrencyManager.Refresh and the totals recalculation stay as they are. A null DataBoundItem, such as the new-row placeholder, should skip the block the same way a null Current did.

The print method calls CallPrint only inside the branch where the MessageBox returns DialogResult.No, so Yes quietly does nothing. Swapping the result check would work, but I'd rather make No an early return and put CallPrint after the enclosing if. That way the question acts as a guard, and any path that doesn't ask still prints. That second point changes behaviour: today nothing prints when the outer condition fails. I need to look at what that outer condition is and confirm that printing without a prompt is right there.

For the serial number, the Where clause on Entry and Code is fine, but GetMaxNumber reads "OrdNo" and the result is written to SaleOrdMst.OrdNo. txtSerialNo is probably bound to SerialNo, so the stored order number gets overwritten and the serial never moves on. I'll use the "SerialNo" column and assign SerialNo, keeping the comment in step. Tests should cover three things. Deleting a row that isn't current removes exactly that row. Yes prints and No doesn't. A new order within a given Entry and Code gets the next SerialNo while OrdNo is left alone.